Opening the Sales export, along with the other TIP and Saga Excel exports, fails outside Windows. The file paths are built by gluing a hard-coded backslash between the client directory and the file name. The exports should open correctly on whatever platform the tool runs on.

Right now the Sales workbook path is `headerInfo.PathToTipClientDirectory + @"\Sales" + headerInfo.ExcelType`. On Linux or macOS the backslash is not a separator, so this produces a file name containing a literal backslash, and the FileStream open fails. If PathToTipClientDirectory already ends with a separator, we also get a doubled one. Many places repeat the same pattern for the other exports: Customers, Purchases, PurchaseLines, AccountBalance, the generic loader in the TIP code, and the Saga BalantaConturi, RegistruJurnal, Intrari and IntrariValuta files. So I'll fix all of them together rather than only this one.

Path.Combine uses the platform separator and skips adding one if the directory already ends with a separator. I'll only combine the directory with "Sales" + ExcelType, leaving ExcelType concatenated onto the name, since it is an extension and not a path segment. A test should check that the resolved path for a directory with and without a trailing separator points at the same Sales file.